The cookie-cutter editor's status chip switches on edit-state names that no longer line up with the shared TemplateEditState values the other template panels use. The chip should read the same way as on every other panel: Building, Invalid, Pending or Uncommitted for a draft depending on draft errors, Pending when stale, otherwise Valid or Failed.

Today the cookie-cutter chip maps EditingDraft to the Building text, NeedsUserFix to Invalid, NoValidResult to Uncommitted or Pending depending on DraftErrors.Count > 0, and Saved to Pending. Everything else falls through to Valid or Failed based on CanUseCurrentResult. Each panel seems to have used its own names for these cases. The desk tray, planter, plant label and clip panels are all being moved to Building, Invalid, Draft and Stale, so this switch should use the same four names and keep its text keys. The draft branch stays "errors present → Uncommitted, else Pending", which matches the other panels even where they write the test the other way round. The earlier branches, including the _ccsAwait migration text, stay as they are.

I could pull the mapping into one shared helper, since the same switch appears in many panels. I keep it local because each panel puts different guards in front of it. Some other panels may still reference older names, such as ApplyFailed in the plant clip failure notice, and probably need a look.

While here I also add a small local formatter, ohu. It renders a nullable double through CookieCutterParameterResolver.R with 3 as the second argument and shows "—" for null. Its name is unclear, and I should check whether anything in the method uses it.

A test should check that each state value maps to its key, with Draft tested both with and without draft errors, and that the fallback still depends on CanUseCurrentResult.